In the in-memory Arduino controller, choosing pattern 9 again after pattern 8 took over does not behave like a fresh pattern 9 selection, so channels B to D are not all driven by it. Mock-backed behaviour should match the real device.

The mock tracks active whole-strip modes with the flags _isPattern8 and _isPattern9. Applying pattern 8 sets _isPattern8 and resets every channel's palette, but it leaves _isPattern9 untouched. After a sequence of 9, then 8, then 9, the controller probably still believes pattern 9 is in effect. The repeat request then seems to take a path that assumes the mode is already set up, so the channels do not all end up on 9. Pattern 8 also drives channel A, so it fully replaces pattern 9. The simplest correct fix is to clear _isPattern9 wherever _isPattern8 is set. Special-casing the re-entry inside the pattern 9 branch would leave the flag wrong for any other code that reads it.

A test should build a fresh SerialDeviceAccessMock and apply B:9, then A:8, then B:9 again. It should assert that the returned status lists pattern indices 1, 9, 9, 9 for channels A to D, which pins the whole channel layout and not just channel B.